This report page no longer compiles because the action bar button types it uses, `Report` and `IcerikTemizle`, are gone from `ActionBarButtonType`. The page should build against the remaining generic button types, and clicking its buttons should do exactly what it did before.

Today `Page_Load` adds a Print button and a Report button to `raporActionBar`, centred. The click handler switches on `e.Button.Type`:
- Report calls `RedirectHomePage`.
- Print keeps its existing branch.
- `IcerikTemizle` calls `OnayShow(PopUpLiteralPanel)`.

Once those named members leave the enum, the page breaks. The sibling report pages are being moved onto generic slots, so I map Report to `Custom1` and `IcerikTemizle` to `Custom2`, in the same way. Each substitution gets a short trailing comment naming the old member, so the mapping stays traceable.

The add call and the case label for the home-redirect button must use the same value, or the click stops matching. The Print path stays as it is. The existing comment says only Print and Report are added here, so the `Custom2` case still has no button on this bar. I keep it rather than decide its fate now. Whether `Custom1` renders a sensible default label, as Report probably did, still needs a look. A test should check two things: the second button redirects home, and Print behaves as before.